The startup tests only check the happy path, so three behaviours users rely on go unchecked. A later start must refuse a wrong password and keep the login window open. The About window's register button must reject a bad key, accept a valid one, and the registration must still hold on the next start. A due schedule reminder the user deletes with "Yes" must not come back. Any of these could break without a test failing. A failed assertion inside a modal dialog can also leave the test run hanging instead of reporting the failure.

The start test runs the app twice. The first run writes the data files, and the second calls LaterStart and checks what it reads back: the company name, taxes, the current user, and b_users being enabled. It never enters a wrong password. So I will queue an OnForm step for loginall before LaterStart. The step types "admin" with a bad password, clicks b_ok, and asserts that l_access_status reads "Invalid" and the form is still visible. LaterStart's own login probably follows on the same form. The assertions after it stay as they are.

The registration test drives Main through b_about. In the about form it asserts "Unregistered" and clicks b_register. In the registration form it first enters a wrong key and checks that l_validation becomes visible and reads "Invalid", then enters a key from the accepted list and confirms a message with "OK". After that, about should close itself. Going by the comment I am leaving, under Mono it stays open when the nested registration dialog closes it. So I add a conditional Answer that clicks about's b_ok only when registration is gone and about is still shown, instead of assuming either platform. The test asserts isreg1 And isreg2 after the first run, and again after a second run that keeps the folder. That shows the registration is stored and not just held in memory.

The reminder test needs the Main.Timer1 tick to happen at a known moment, not whenever the interval fires. I will add a TickOf helper in the driver that raises the timer's OnTick through reflection, just as ClickOn already raises OnClick. I set isreg1 and isreg2 up front, probably so no registration prompt gets in the way. Then the test opens schedules and adds an entry dated today. It queues the ScheduleNotice exit and DeleteSchedule "yes" steps, ticks once, and checks sc1Text. A second tick must leave sc1Date at #12/30/1899#, meaning the slot is blank, and no ScheduleNotice may be shown. That second tick is the actual regression check.

Two driver fixes are needed for this. First, WaitSteps returns once the steps queue is empty, but the last step's action is probably only posted at that point. I will pump DoEvents a few more times so it runs before the assertions that follow. Second, when an assertion fails inside a step, Application.ThreadException records the failure, but modal dialogs stay open waiting for steps that will never come, and the run hangs. In that handler I will clear steps and close every open form, iterating over a copied list because closing changes OpenForms. The first failure is still the one reported.

Edge cases: on the wrong password the form must stay visible, not just show the label. The Mono answer must do nothing where about already closed. The second tick must not show a fresh notice.